The separators in the main window's File, Edit, Go To and View menus have meaningless names such as menuCommand05, menuCommand16 and menuCommand01. Nothing about them says which menu they sit in or which group of items they divide. That makes the designer code and its resources hard to read, and a separator is easy to confuse with a real command. The separators should carry descriptive names, in the style of the existing m_menuViewSepAfterViewItems, that say where each one sits. The menus must look and behave exactly as they do now.

Right now the form's InitializeComponent creates ten ToolStripSeparator fields named menuCommand01 to menuCommand07, menuCommand10, menuCommand16 and menuCommand20. Each gets a Name string matching the field and calls resources.ApplyResources with that same key. Each is placed into a DropDownItems.AddRange array between groups of real items. The fields are declared in the companion partial file. The numbers follow no order that matches the menus. menuCommand05 sits before Import in File. menuCommand01 sits at the end of Edit, before the Go To submenu. menuCommand10, 06 and 07 sit in View. Nothing in the name ties a separator to its place.

The View menu already has one separator with a useful name, m_menuViewSepAfterViewItems. I'll use that pattern: an m_menu prefix, the owning menu, then "Sep" and the neighbouring group. Naming by the item that follows reads most naturally here. That gives m_menuFileSepBeforeImport, m_menuEditSepBeforeCut, m_menuEditSepBeforeSelect and m_menuEditSepBeforeGoTo. The Go To submenu gets m_menuGoToSepBeforePages, m_menuGoToSepBeforeDocuments and m_menuGoToSepBeforeMarkers. View gets m_menuViewSepBeforeLockGUI, m_menuViewSepBeforeZoom and m_menuViewSepBeforeFit. toolStripSeparator1 and toolStripSeparator12 in the File menu are also generic. I'm leaving them alone for now to keep this change limited to the menuCommand set. They could follow later.

I could rename through the designer's property grid, but that tends to reorder or regenerate unrelated parts of the file. Editing by hand keeps every separator in the same slot of each AddRange array, so the menu layout cannot shift. Each rename touches four things in the designer code: the construction line, the AddRange entry, the comment header, and the Name assignment with its ApplyResources key. The field declaration in the partial class must change to match.

The resource key is the part that can break quietly. ApplyResources looks up entries by the new key prefix, and a missing key throws no error; the item just keeps its defaults. The form's .resx probably holds entries under the old menuCommandNN keys, and any localized satellite .resx files may too. Those entries need renaming to the new keys, or the separators could lose settings without anyone noticing. Separators rarely carry much in resources, but I still need to check the .resx files. Anything else that refers to these separators also needs a look. That includes code that shows or hides a separator by field name, and any lookup by Name string such as Items.Find or an Items["menuCommand03"] indexer. Field references will fail to compile, which makes them easy to find. String lookups will not fail to compile, so I need to search for the old names as text across the project.

I also need to make sure no new name clashes with an existing member. The m_menuGoTo and m_menuView prefixes are already crowded. None of the chosen names appear to collide, and the compiler will catch a duplicate field anyway.

For checking, the project has to build with no leftover menuCommand references. A test should create the form and confirm that each menu's item sequence is unchanged, with separators at the same indices between the same neighbours. A second check should confirm that no ToolStripItem's Name still starts with "menuCommand". Opening the form in the designer once would confirm that it still loads and reads the renamed resources.